Game tests currently push pixels straight into the fake camera, so a picture the player takes or picks never travels the path a real device input uses. There is also no way to hand the game a picture picked from the gallery. Tests should be able to show a picture to the camera or put one in the gallery the same way the host program does. After each test, the camera should again see nothing and the gallery should hold no picked picture, so one test cannot leak into the next.

Today each test class that uses the camera calls WebCamTexture.ShowToCamera with raw Color32 pixels. StoryScreenTests and QRShowTests each override Dispose to blank the camera with a 640×480 black frame, QRShowTests only for that. The host program's input loop is gaining camera and gallery commands that take a PNG file, and it now has a public Program.Do for one line of input. I want tests to go through that same path. The base GameTest therefore gets a helper that encodes the pixels as a PNG with BigGustave, writes it into m_device, and runs Host.Program.Do with "camera" or "gallery" followed by the file name. Texture rows run bottom-up, while PNG rows run top-down, so I flip y with height - 1 - i / width. Getting that wrong would turn QR codes upside down. QR reading probably tolerates mirroring, but I shouldn't rely on that.

Cleanup moves into the base Dispose. It blanks the camera there and also clears AndroidCamera.Picked, so QRShowTests' own override can go and StoryScreenTests' keeps only the orientation reset. A test should cover the gallery path, tapping btnImage in a scan with an invalid code, and check that the code is still refused.